The code that sends configuration records 3, 8 and 9 and parses the device's replies has redundant noise. Each record send builds its own stream converter where one would do, and the reply-length parsing carries casts that change nothing. Together with similar tidying elsewhere in the project, I want this code simplified so it is easier to read and maintain. The bytes sent and the lengths parsed from replies must stay exactly the same.

Each of the three record-sending blocks creates a fresh StreamConverter (converter3, converter8, converter9) just to call BinToHex(hexStream, stream, 0) once, then frames the hex output in a message starting with '<'. I plan to have all three use the `converter` that is probably already in scope in this method, rather than pulling the creation out into a new helper. That only holds if such a variable really exists there and is not shadowed, which I need to confirm. It is also only correct if BinToHex keeps no state between calls. I still need to check that, because a converter that keeps, say, an offset or a record count would produce different output when shared. The alternative, leaving per-record instances in place, would avoid that risk but keep the duplication this cleanup is meant to remove.

The reply parsing builds nLen from responseBytes[1] and responseBytes[2] << 8. The explicit (int) on the high byte does nothing, because a byte is promoted to int before the shift anyway, so I can drop it without changing the value, including when the high byte is 0xFF. I keep the (int) on the first byte, since it sets nLen's type for the var declaration.

A test should pin the exact framed bytes sent for records 3, 8 and 9, including two sends in a row. It should also pin nLen for a reply whose length high byte is non-zero.